In FadeManager, the field holding the fade length is named `endTime`, but it stores a duration, not an absolute end time. A comment has to warn readers of this, and the name invites bugs such as comparing it against `Time.realtimeSinceStartup` directly. I want the field renamed so it says what it holds, with fade behaviour left exactly as it is.

Right now the fade setter copies `endColor` into `startColor`, sets the new `endColor`, records `startTime` from `Time.realtimeSinceStartup`, and stores the requested duration in `endTime`. A comment there admits the mismatch. `isFading` compares elapsed time (now minus `startTime`) against `endTime`. The drawing code does the same comparison, then either uses `endColor` or lerps by `dt / endTime`. Every use treats the field as a length, so the name is the only thing wrong. Converting it into a real absolute end time is the other option, but that means rewriting each comparison and the lerp fraction, and it risks changing behaviour. Renaming to `fadeTime` keeps the arithmetic the same and lets me delete the warning comment.

The rename touches the declaration, the setter, `isFading`, and the comparison and the lerp in the draw path. The comment about a zero duration skipping the division still holds with the new name, because `dt >= fadeTime` is still taken when the duration is 0. The field is private, so outside code probably doesn't reference it, but I'll check. A test should confirm that a fade of duration 0 goes straight to `endColor`, and that `isFading` stays true while elapsed time is within the duration.